The table caption and "line below" handling in OneKey no longer lines up with the members that the shared settings object and its previous-table state holder now declare. The code still uses the older names for the selection-range option and for the previous table's "last row" state, so these references probably no longer resolve and the project probably does not build. The code needs to use the current member names everywhere, with no change in behaviour. The skip logic for two tables separated by a single paragraph must keep working, and selection-only processing must still count tables correctly.

The routine resets two pieces of state on WFS.PreviousObj before it starts: a flag recording whether the previous table styled its line below, and the start position of that line. It then decides between the selected range and the whole document by checking the selection option together with Chk_一键处理. While it walks the tables, it skips the paragraph above a table when Fc_Tab is not past the recorded position and the flag is set, so one paragraph between two tables is not claimed twice. The same test guards the "two lines above" case through Fc_Hz. The flag is set True or False depending on whether the line below was styled, and the position is always updated from Rng_下一行首段落.Start.

The problem is naming. The code refers to PrevTableLastRow_IsDo, PrevTableLastRow_Title and Chk_SelectRange. The sibling routines are being moved to BolTableLastRow_IsDo, intTableLastRow_Title and a selection option whose identifier is Chk_éäºéå®åºå, an odd-looking name whose meaning is unclear. The declaring classes probably already use these names. If so, this file no longer compiles against them, and the other OneKey parts that reset or read the same state would drift apart from it.

I could add compatibility properties under the old names that forward to the new members. That would leave two names for one piece of state, though, and the comments here already reason about "the flag" as a single thing. A straight rename at every use site keeps one vocabulary across the partial class. The other OneKey files are making the same substitution: the auto-pagination routine uses intTableLastRow_Page, the numbering passes use intStart instead of PrevRangStart, and the paragraph layout entry point resets a style member under its new name. So I am following the direction the rest of the code is already taking rather than inventing another one.

Behaviour has to stay exactly the same. The Or/Not structure of both skip conditions keeps its shape, the reset values stay False and 0, and the position is still written even when nothing was styled. The comment saying the next table honours that position only while the flag is True still holds, and should name the new flag so the explanation matches the code. The case where Fc_Hz = 0, meaning the paragraph starts the document, must still bypass the position check. I am also not touching the selection branch's table-count arithmetic; only the option name it reads changes.

Beyond this file, every remaining reference to the old names in the partial class and in the declaring types needs a search. That includes PrevRangStart in comments, which the numbering routine is already updating. A missed spot would either fail to build or, if an old member still exists somewhere, quietly split the state into two copies that are reset and read separately.

For tests, a build of the whole project is the first check. Beyond that, a document with two tables separated by a single captioned paragraph should show that the paragraph is formatted once, as the first table's line below, and not again as the second table's caption. A run limited to a selection that has tables before it should report the same table counts and numbering as it did before the rename.